The resource file name "DRAVEVIO_DTM_WITTX300-HART" is hard-coded separately in the icon, image and string loaders. That makes a rename error-prone: all three literals have to be changed together. The name should be defined once and shared by every resource lookup.

Right now LoadResIcon, LoadResImage and the string lookup each pass the literal "DRAVEVIO_DTM_WITTX300-HART" to _objResourseServer. The comment above the string return already admits the problem: strings, icons and images all come from the same fixed resource file, so renaming it means changing three calls. If one is missed, the resource kinds quietly resolve against different files. I'll point all three calls at a single named value, Constants.ResourceNameSpace.

I'm using a shared constant rather than a private field in this class because other classes may need the same name. I still need to check whether a Constants class exists and where this value should live. Since no other code files change, it probably exists already. If so, I need to confirm that ResourceNameSpace holds exactly the old string, including the hyphen and the case, or every lookup breaks. The comment about three calls becomes stale once they share the constant, so I'll reword or drop it. A test should confirm that icon, image and string lookups all still resolve against that exact resource name.